The test comments in the DataModelChipRun settings tests open with labels like "Job 11:" and "Job 13:". Those labels point to an internal work breakdown that readers of the test suite can't look up, and they mean nothing to someone trying to learn what a test covers. The comments should describe only the behaviour under test, in plain language, starting with a capitalised sentence. The tests themselves must not change. This keeps the suite readable and stops it from depending on a numbering scheme that will go stale. The same cleanup is probably wanted in other test files too.

Each test in DataModelChipRunSettingsTests has a short comment above its [Fact]. Every one of those comments starts with a job tag: "Job 11:" on the app-data XML, GXD tree, chemistry registry and reagent-plate parameter tests, and "Job 13:" on the colour scheme, icons, node map and cluster statistics tests. After the tag comes a description of the behaviour being pinned down. The tag adds nothing to that description. It only groups the tests by some planning unit, and a reader of the code has no reference to resolve it against.

The cause is plain: the comments carry bookkeeping in place of documentation. I could rewrite the comments more fully, or replace the job numbers with section headers or traits. I'd rather not. The descriptions that follow the tags already say what each test checks, so the smallest honest fix is to drop the prefix and capitalise the first word where it was lower case. For example, "the shipped app-data XML" becomes "The shipped app-data XML", and "a GXD element tree" becomes "A GXD element tree". Where a comment wraps onto a second line, that continuation line stays as it is. Adding xUnit traits would change how tests are filtered. That is more than this cleanup calls for, and nothing here needs grouping.

The edge cases are small. "Node numbering…" and "Genotype cluster statistics…" already start with a word that reads well capitalised. The cluster one keeps its inner colon, which is part of the sentence and not a tag. I must not touch the [Fact] attributes, the method names, the [Collection("DataModelChipRun")] attribute or any assertion. The test bodies have to stay byte-identical in behaviour. Other test files in the project probably carry the same "Job N:" prefixes, so I should search the whole tests folder for that pattern and clean them the same way, so the convention doesn't survive in half the suite.

There is no new behaviour to test. The check is that the test project still builds and the same set of tests passes as before, because only comments change. A quick search afterwards for "Job " followed by a digit in comments across the test sources should find nothing left. That confirms the cleanup is complete and not partial.